The local test server points the app's settings (relay_url, IdentitySignInUrl and others) at itself only once, when it starts. Later, ConfigManager.Save reloads the settings, and those overrides are lost, so later tests call the real endpoints instead of the local server. Every test should see the settings pointed at the local server again after a reset.

Right now the constructor starts the HttpListener and the background Serve thread. It then writes BaseUrl into Settings.Default for relay_url, IdentitySignInUrl and the related keys, and that is the only time it does so. Reset clears the queued answers and drains Requests, but it does not touch the settings. The product's ConfigManager.Save reloads Settings.Default, which wipes these in-memory overrides. After any test that saves config, later tests in the same process, such as the SessionTests sign-in cases, can send requests away from the server.

I'll move the settings block into its own method. The constructor will call it after starting, and Reset will call it again after clearing. Since Reset already runs before each test, each test will start pointed at the local server. Patching ConfigManager to skip the reload would change product behaviour, so I'll keep the fix in the test helper. I'll add a comment explaining why the settings get pointed again on every Reset. A test that runs a config save and then a sign-in should still see its requests reach the local server.